The rebar diameter taken from a bar-type name such as "T12.5 bar" comes out wrong on machines whose regional settings use a comma as the decimal separator. The value should be the same whatever the user's culture, since leg lengths and other sizes depend on it.

ExtractDiameterFromName gathers the first run of digits, counting a dot only once a digit has been seen, and then calls double.TryParse with no culture. That means it uses the current culture. Under a culture like de-DE, "12.5" is not read as 12.5. It is either rejected, which falls back to 10, or it parses with the dot treated as a group separator and gives 125. The names always use a dot, so the parse should pin the invariant culture with NumberStyles.Float. I prefer this to swapping dots for commas, because that approach would break again under en-US.

The sibling view has the same helper with the same flaw, so I fix it identically there. In that view, UpdateAutoLegLength currently overwrites Config.LegLength on load even when auto mode is off. I make that call run only when Config.AutoLegLength is true, which leaves a manual leg length alone. A test should run under a comma-decimal culture and check that "T12.5 bar" gives 12.5 and that a name with no digits still gives 10.